The data reader and parser classes in the Xmx driver follow no common naming scheme. Some carry an Xmx prefix and some don't, with no clear rule behind the choice. That makes it hard to tell which type a reader depends on. The names should follow one scheme, the full spectrum reader should refer to the spectrum reader by its new name, and behaviour must not change.

FullSpectrumDataReader keeps a readonly _spectrumDataReader field and takes it through its constructor, together with the device, the data rate and the entity controllers provider. Both the field and the parameter are typed as SpectrumDataReader. The spectrum reader class is probably being renamed to XmxSpectrumDataReader as part of the wider naming cleanup. Once that happens, this file no longer compiles until both places use the new name. I only change the type. The field name, the parameter name and the constructor body stay as they are, because renaming them would add churn without making anything clearer.

The same cleanup touches other files in the same way. XmxOrbitDataReader switches its waveform reader dependency from XmxWaveformDataReader to WaveformDataReader. ExtractedDataReader switches from DataParser to XmxExtractedDataParser. Every place that constructs FullSpectrumDataReader, probably the driver's reader wiring, still needs a look to confirm it passes an instance of the renamed type. No logic changes, so the main check is that the project builds. Any existing test that builds a FullSpectrumDataReader should still create it and read spectrum data exactly as before.